The ActiveLevels converter no longer builds, because the ActiveLevels enum's "high" member is now named Hi and not High. Update the converter so it compiles and keeps mapping the second enum item to and from the high level, with behaviour unchanged.

The converter maps ActiveLevels to display strings and back. In the forward direction, Low gives enum1.FirstEnumItem and the high level gives enum1.SecondEnumItem. In the reverse direction, matching strings return the enum values, and anything else throws "Cannot convert, unknown value". Both branches still refer to ActiveLevels.High, but the member has been renamed to Hi. That leaves two broken references in this file. The fix is to point both at ActiveLevels.Hi. I don't want to re-add a High alias to the enum, because that would bring back two names for one value.

The mapping logic stays the same. Only the identifier changes, so the round trip and the exception path for unknown strings behave as before. Other code that uses ActiveLevels.High probably exists elsewhere and needs a look for the same rename. A test should check that Low and Hi both round-trip through Convert and ConvertBack, and that an unknown string still throws.